When the close-up camera turns on after the avatar has sat for a while, its overlay should fade in gradually rather than pop in at full strength. The camera test only checks that things end up enabled, so it should also confirm that the fade actually happens.

Right now the camera test waits until `animation.sitTime` passes 19.9, then checks that `closeCamera` is still off and that no "RenderTexture" has been drawn. It runs the engine for 2 seconds and asserts that the camera, the "Close-up Overlay" renderer and its `CameraOverlay` are enabled. That only pins down the end state. An overlay that snaps straight to full opacity would pass, and so would one that never changes.

I want to split the 2-second run into two 1-second steps. After the first step I read `overlay.material.color.a`. After the second I assert that the earlier alpha was at least 0.001 and at least 0.01 below the later one. So the overlay must already be partly visible, not fully transparent, and must still be rising. The final enabled checks stay as they are. The overlay code probably needs to drive the material alpha over time. It still needs a look to make sure the fade runs long enough that it has not finished within the first second.